When the browser's Chromium process dies on its own, for example because it is killed externally, the engine's Disposed event fires without reporting the process's real exit code. Subscribers should receive the actual exit code so they can tell a crash or kill apart from a normal shutdown.

In PerformDisposing, the engine sends Commands.Close(Id) and only then waits on processExited with ProcessExitTimeout, and that wait sits inside the same try. When the process has already ended on its own, the connection is probably gone, so Close throws ConnectionClosedException. The catch then skips the wait, and disposal goes on to unsubscribe OnProcessExited and dispose Ipc before the exit is reported. The event therefore never gets the real code. The connection closes before the exit notification arrives, so the wait cannot be left only on the normal-close path.

I'll move processExited.Wait(ProcessExitTimeout) after the try/catch so it runs on both paths, and add a comment explaining the ordering. A graceful close should still report exit code 0, which the existing test covers. I'll add a test that kills the process with Process.Kill, waits up to ten seconds for Disposed, and asserts exit code 137, the code a SIGKILL gives on Linux.